The SecRMM SNMP form's OK and Apply handlers compare the result of saving the SNMP properties against zero with a redundant explicit cast. This is noise that makes the check harder to read. The comparisons should be plain while behaving exactly as they do now.

Both the OK path and buttonApply_Click call UpdateSecRMMSNMPProperties, store the result in a uint, and check it against (uint)0. On failure, the OK path sets DialogResult to None so the form stays open, and Apply shows "Failed." and returns. The cast adds nothing. The literal 0 is a constant int that converts implicitly to uint, so the compiler produces the same unsigned comparison without it. I am dropping the cast in both places rather than adding a named success constant. Zero meaning success is already the established convention here, and a constant would be a larger change than the readability fix calls for.

No edge cases change. Any nonzero result still counts as failure, and zero still counts as success. The other files in this change probably get the same cleanup, and they should be checked for consistency. A test only needs to confirm that a nonzero result still keeps the dialog open and shows the failure message, and that a zero result does not.